When a site profile's settings are edited, or a site is moved to a different profile, the remote sites do not pick up the new admin data. Clients polling with their last known revision see no change, so new polling settings and profile assignments never reach them. Each affected site should be given the updated admin data on its next request.

Right now `UpdateProfile` bumps `oProfile.Revision` and saves the profile, and reassignment sets `oSite.Profile` and calls `SaveSite`. Neither touches the site's `LastACISAdminRevision`. The admin data request probably compares the client's reported revision against that per-site counter. If so, a site whose counter has not moved is told nothing changed, and it keeps its stale polling interval and old profile name. Bumping only the profile revision is not enough, because the site-level counter is the one that gets compared.

My plan is to bump `LastACISAdminRevision` inside the existing transactional blocks. In the update path, I loop over `GetAssignedSites(oProfile)` and increment and save each site. In the reassignment loop, I increment just before `SaveSite`. That keeps the bump atomic with the profile change. A test should fetch admin data, change the polling interval, and assert the new value comes back when the client sends the old revision. It should then reassign the site to "Branches" and assert that the profile name changes.